When the store's products aren't ready yet, for example before the store has finished loading, tapping a purchase in the shop gives no reaction. The player cannot tell why nothing happened. The shop should respond to this state and tell the player that products are not available yet.

ShopController subscribes to PluginManager's events in OnEnable and unsubscribes from the same set in OnDisable. Those events cover restore success and the start and end of an in-app purchase request. PluginManager now raises an event when products are not ready, so I hook the shop up to it. I subscribe the shop's OnProductsNotReady handler to OnProductsNotReadyEvent next to the existing ones. The shop can then show its own feedback, instead of PluginManager reaching into the UI.

I must unsubscribe in OnDisable to match the subscription, as the other handlers do. If I don't, a disabled or destroyed shop could still be called by the singleton. It would also pick up duplicate subscriptions each time it is re-enabled. The handler's signature still needs a look to make sure it matches the event's delegate type. A test should fire the not-ready event while the shop is enabled and check that the shop responds once. It should then disable the shop, fire the event again, and check that nothing responds.